The managed wrapper gives no way to build a sheet-metal solid from planar contours on a placement. Callers need to pass contours, sheet-metal values, name makers and bend-name arrays, and get back both the kernel's result code and the new solid. Without that, they cannot create sheet solids from .NET at all.

The static class in this namespace already exposes kernel calls such as the close-corner parameter query, which takes a native out-pointer and hands its value back. Sheet-solid construction has no managed entry point yet, even though Module1 exposes the native CreateSheetSolid. I plan to mirror the existing pattern. Each wrapper argument is converted to its native pointer: Ptr() cast for placement and params, and the RPArray NPtr accessors for the contour, name-maker and bend-names arrays. The bool is marshalled as U1. A local MbSolid* starts as null and is passed by address.

After the call I map a null pointer to a null managed result. Any other pointer goes through ActualTypeObjFactory.wjy, whose name is unclear but which the elementary-solid results also use to get the most-derived wrapper. Returning the solid through a ref parameter, rather than a results object like ElementarySolid uses, matches the native signature directly. A test should cover both a failing call that leaves result null and a successful call that yields a solid and preserves the kernel's result code. Whether GC.KeepAlive is needed on the wrapper arguments here still needs a look.